Other machines in a store need to pick up the day's menu: menu types, items and notes. Today nothing writes that menu out in a form they can load. The local-data backup writes each table to its own .TXT file, which is not what the loader on the other machines expects. What is wanted is a single file that holds the three menu tables one after another. Each table starts with a "[TABLE]" line, followed by its field names and rows. The export must leave out the columns that the text files never carry, so that it loads cleanly.

Right now SaveLocalData builds a SELECT for each table inline. It walks goFC.Columns(table).Keys and skips RNO, FILEDATE and UPDDATE, because the text files do not carry those. Then it writes each table to its own TXT file through FitsRS.WriteToFile, using the system default encoding and not appending. The daily menu export needs exactly the same column filtering for MENUTYPE, MENUITEM and MENUNOTE. Copying that loop a second time would let the two exports drift apart, so I'll move it into a private helper that returns the SELECT for a table. SaveLocalData then calls that helper, and its output is unchanged.

The new export writes to one file rather than three. For each table it writes a "[TABLE]" marker line through WriteText, then the rows through WriteToFile. The call uses append set to True, so each block follows the previous one. It keeps the same quote character, the field-name header and the comma separator that SaveLocalData uses, because the block format the reader expects is what WriteToFile writes. I'll use UTF-8 without a BOM for both the marker and the rows. A BOM written partway through the file by an appending call would corrupt the next "[TABLE]" line. Keeping one encoding for the whole file also avoids the machine-dependent default encoding that the local backup uses. I'm leaving the backup as it is.

There are some edge cases. Any false return from WriteText or WriteToFile exits with False, so a half-written file is never reported as good. Errors go to ErrorProc, tagged with psStoreID, which is otherwise only used for that message. I still need to check whether WriteText appends or overwrites. If it appends, a leftover file from an earlier run would pile up blocks, and the caller should hand in a fresh path or delete the file first. The loading side, LoadDDMenu and FitsConnection.LoadText, should be checked to confirm it reads blocks in this shape.

A test should export the three tables and check several things. The file should have three "[TABLE]" sections in order, MENUTYPE, MENUITEM, MENUNOTE. Each should have a header line with no RNo, FileDate or UpdDate column, and the file should start with no BOM. Reading it back through the loader should give the same rows. A separate check should confirm that SaveLocalData still writes the same per-table files.